When an account row has a null or unparsable column, the parse throws before the data reader is closed, so the reader leaks and can leave the connection stuck. The reader should be closed on every path, error or not, while the exception still propagates.

Today the method reads the first matching row from pDR and parses every column into pAccount with int.Parse, double.Parse and ToString calls. The comment above it says a null in any column throws so the change is abandoned. That is intended, but pDR.Close() only runs after the if block. Any parse failure, such as a null that ToString turns into an empty string, skips the close. The open reader then probably holds its connection busy, and later commands on it may fail.

I'll wrap the read-and-copy block in try/finally and move pDR.Close() into the finally. I'm not catching the exception, because the comment depends on it escaping to the caller. A using block would also work, but the reader is passed in, so its scope isn't clearly mine, and Close in a finally keeps the current behaviour. A test should feed a reader whose row has a null in a required column and check two things: the exception still reaches the caller, and the reader reports closed afterwards. It should also check that the no-row case still closes the reader and returns the account.